The test classes for the hub editors (RobkarWarrantTests, FirEditTests, FirDetailTests) each carry their own private copy of the same helper that builds a hub grid row placeholder. I want a single shared definition so the copies cannot drift apart and new editor tests can use it directly.

Right now RobkarWarrantTests, FirEditTests and FirDetailTests each declare a private shared Slot(key) function. Each one concatenates StringTable.CachedString1084(), the key and StringTable.GetCachedText522(), so the placeholder matches the way the templates write a hub grid row. The three bodies are identical, and only one of them has a doc comment. If the placeholder format ever changes, someone has to find and edit every copy, and any further editor test class would probably paste in yet another one.

TestSupport is already a public module of shared test helpers, so I'm moving Slot there as a public function and keeping the summary comment. Because it lives in a module, existing calls to Slot(...) in these classes should still resolve without a qualifier, provided the module is in scope there. I need to check that. I also want to fully qualify the name as App.Strings.StringTable, because TestSupport may not import that namespace. The function's behaviour does not change, so the existing assertions that use Slot act as the regression check. No new test is needed.